The RSS feed page reads the feed address from the RssFeed query string and uses whatever it is given. Only absolute http or https web addresses should be accepted. Any other value should load no feed at all, so the page fetches only real web feeds.

On first load, Page_Load URL-decodes Request.QueryString["RssFeed"] into rssFeed and then reads id_Portal. The grid later binds against that value. Nothing checks what kind of address it is, so a relative path, a file: URI, an ftp: address or plain junk goes straight through to whatever loads the feed. I want to check the decoded value with Uri.TryCreate in absolute mode and accept it only when the scheme equals Uri.UriSchemeHttp or Uri.UriSchemeHttps. I prefer this to a string prefix check because it also rejects malformed values and compares the parsed scheme rather than raw text.

When the check fails, I clear rssFeed to an empty string rather than throwing. That keeps the page rendering. I still need to confirm that the binding for uxgv_RssFeed and the viewstate handling cope with an empty feed. A test should show that http and https addresses pass unchanged, while file:, ftp:, relative and unparsable values end up empty.